Logging across the program goes through several differently named entry points. The shortcut form calls ErrorLogger.LogToFile, the updater calls ErrorLogger.LogException, and the coolbar button calls AppSettings.writeLogFile. All of them take the same message, write-flag and level. Anyone reading or adding an error handler has to remember which name belongs where, and a call to a name that no longer exists breaks the build. The shortcut form's error handlers should use the project's single logging call, so that every form records errors the same way.

In frmShortcut, every Catch block follows one pattern. It builds strError from a fixed prefix and ex.Message, passes strError plus a newline plus ex.ToString to ErrorLogger.LogToFile with True and ErrorLogger.LogLevel.Error, and then shows strError in a critical MsgBox. There are six such handlers. They cover the starting path for the search dialog (twice), reading the shortcut xml, reading file information, the starting path for the folder dialog, and opening the folder dialog itself.

The same work is happening elsewhere. The coolbar button is moving from AppSettings.writeLogFile to AppSettings.Log, and the updater from ErrorLogger.LogException to ErrorLogger.Log. A single Log(message, writeLog, level) routine now exists in AppSettings. It writes the line to debug output and appends to the log file only when writeLog is set. Information entries are skipped unless IsDirty is on, and the routine never throws. Once the other names are gone, LogToFile is probably no longer the name to call, so this form has to follow.

The smallest correct step is to rename each call to ErrorLogger.Log and keep the arguments exactly as they are. The message text, the True flag and LogLevel.Error all stay the same, and the MsgBox and Finally blocks that reset the cursor are untouched. I could route the calls straight to AppSettings.Log as the coolbar does. Instead I'm keeping the ErrorLogger qualifier, as the updater does, so this form matches its nearest neighbour. I still need to check that ErrorLogger exposes Log with a matching signature and a LogLevel.Error member. If it is only a thin alias, the behaviour matches AppSettings.Log. Every call here passes LogLevel.Error, so the IsDirty filter on Information entries doesn't apply, and these lines should always reach the file.

Any other forms still calling LogToFile need the same rename, and a project-wide search should find them. A test should force each handler's exception path, for example by giving the shortcut-xml read a bad path. It should then check two things: the log file gains one line tagged Error that contains the prefix and the exception text, and the message box still shows only the short strError. It should also confirm that a logging failure, such as an unwritable log folder, doesn't replace the original error with a new one.